Our generated form classes build external function calls such as Msg, DateOk and IsEvalOn by wrapping every argument in an explicit expression array and then passing a trailing null. This makes the restriction code long, hard to read and easy to mistype, especially where a Msg call contains large nested conditional expressions. The calls should read as plain argument lists, with the argument expressions passed straight through and no dangling null, while building exactly the same expression trees and behaving the same at runtime. Files that still pass a real trailing value must keep working.

In this namespace, every ExprExtFun call follows one pattern: the function name, a result type (Type.typeBool in all the calls here), an explicit new Expr[]{...} holding the arguments, and a literal null as the last argument. That holds for one-argument calls like DateOk over new VariableAttr(attr[330]) and IsEvalOn over ValueInt.New(1). It also holds for the three-argument Msg calls built from Cache strings. Some Msg calls have a whole ExprIf tree as an argument, and there the closing "}, null)" lands dozens of lines below the opening brace. Matching it up by eye is error-prone, and it adds nothing, because the array is always built inline and the trailing value is always null.

The cause is the constructor shape. It takes the arguments as one array parameter followed by a further parameter, so every caller has to spell out both, even when the further parameter is unused. The aim is to let the arguments be passed directly and to treat an omitted trailing value as null. Then these call sites shrink to ExprExtFun("Msg", Type.typeBool, a, b, c).

I'd rather add a variable-argument form than rewrite every call to a helper or to a fixed-arity overload. Msg is called with one argument in one place (the single ExprIf at the top), with two where Cache.c1.s143 is followed by an ExprIf, and with three elsewhere, and DateOk and IsEvalOn take one. Fixed overloads would multiply, while a params-style parameter covers every count at once. Other generated files still pass Cache.c1.ta14 or Cache.c1.ta29 after an explicit array, like the IsEvalOn restrictions on attr[96] and attr[101]. So the existing array-plus-trailing constructor probably has to stay as it is. Some converted files also end their direct argument lists with Cache.c1.ta29. I still need to check how overload resolution picks that trailing value up, so it isn't silently swallowed as one more argument expression.

Edge cases. With a params array, an explicit trailing null must not be left in place: it could bind as the whole array or as a null element, depending on the overloads. That is why the null goes away at these sites, not just the braces. A single argument that is itself an Expr has to land in the variable list, not match some other overload that takes one Expr plus something else. This matters for DateOk and for the one-argument Msg. Nested calls, such as DateOk inside ExprNot inside ExprAndBool, must resolve the same way at each level. I also want to be sure the argument order is kept, since Msg reads its arguments by position.

Other parts of the generated code move the same way: the Page and Group classes, and an ExprLocBind site that now takes the index and expression directly instead of a wrapped LocBind. Those are separate constructor changes, and each needs its own overload with the same care about ambiguity. Any generator that emits this code should emit the new form, or the old verbose form will keep coming back.

A test should build an ExprExtFun both ways for one argument and for three arguments: the old form with new Expr[]{...} and null, and the direct form. It should check that both hold the same name, type, argument count and order, and the same trailing value, null in this case. It should also cover a call that passes a real trailing value to confirm that it is still kept apart from the arguments. Finally, evaluating one of the rewritten restrictions, for example the DateOk check on attr[330], should give the same result and message as before.